The groups command's options class holds nothing. Setting the flags for indirect membership or all values, a user name, or a result cap has no effect on the arguments passed to the server. Callers need those choices to reach the command line, the same way other commands' options do.

Right now GroupsCmdOptions is an empty class. Beside it sits a GroupsCmdFlags enum with IncludeIndirect and IncludeAllValues, but nothing turns those flags, a user name, or a max count into arguments. The sibling option classes (clients, branches, labels, changes, and others) are all being reworked the same way: each derives from Options and builds its arguments in the constructor through Flag and Value. So I'm making GroupsCmdOptions inherit from Options as well. Its constructor will map IncludeIndirect to -i, IncludeAllValues to -v, the user name to -u, and maxItems to -m. I'm also removing the unused System.Runtime.InteropServices import.

Whether a null user name or a zero or negative maxItems gets dropped depends on how Value handles those cases, and I still need to check that. Callers that construct GroupsCmdOptions elsewhere will have to switch to the new constructor. A test should cover four things: each flag on its own gives exactly its switch, the user name comes out as -u followed by the name, -m carries the count, and no flags with empty values give no arguments.